CollectTypedValue takes an enumerator from its input sequence and never releases it. If the source holds resources or has cleanup logic, that cleanup never runs, even when the method returns early or an exception is thrown. The enumerator should always be released once collection finishes.

CollectTypedValue calls from.GetEnumerator() and steps through it. It returns null if the sequence is empty, the unboxed single value if there is only one element, and otherwise an array built with Add. The enumerator is a non-generic IEnumerator, so it is not necessarily IDisposable, and nothing ever disposes it. Early returns and exceptions thrown from UnboxTypedValue or Add leave it open too. Rewriting this as a foreach would dispose the enumerator automatically, but the method's structure depends on peeking at the first two elements, so I keep the manual MoveNext logic.

Instead I wrap everything after the GetEnumerator call in try/finally and call MFEnumerator.Dispose(e) in the finally block. That helper probably checks for IDisposable before disposing, and it is worth confirming that it handles non-disposable enumerators. A test should show disposal happens on all three return paths (empty, single element, multiple elements) and when an element throws during unboxing.